The launcher window builds its layout in code, but the controls the rest of the class relies on (status text, buttons, project radio buttons, install paths, login fields, progress bar) are never wired up to the members that use them, so the window cannot come up working. Control templates applied later also need to find resources from the window and the application, and names inside each template must stay separate. The default update channel should also follow the channel enum's new member name. The goal is a window that builds and starts with every control reachable.

Right now the class uses members such as StatusText, PrimaryButton, UsernameBox, GunmenProject and UpdateProgress throughout, yet nothing in this class declares or assigns them. The layout is made by PopulateLayout, which builds the tree, attaches a name scope to the window with NameScope.SetNameScope and completes it. So the named controls exist in that scope, but the fields the handlers read are never filled. On top of that, _channel still defaults to LauncherChannel.Stable, and the comment in the connection setup still says Stable is kept, while the default member is now called Primary. The same kind of renaming shows up elsewhere in the project, with DiscordGame.Gunmen and KonamiKey.Other.

The fix is to declare the fields and add the component setup the constructor probably already calls. That setup runs PopulateLayout with the window, fetches the scope and looks each control up by name. I use nameof for every lookup so a field and its registered name cannot drift apart. I considered two alternatives. PopulateLayout could assign the fields itself, or each use could call FindControl. I keep PopulateLayout a pure builder that only registers names. Repeated lookups would scatter null handling everywhere. The fields sit under #nullable disable because they are assigned in a method and not in the constructor body, and without it the compiler would flag every one of them as possibly null.

PopulateLayout needs an IServiceProvider for the deferred template factory. I give it a small nested provider. As IRootObjectProvider it returns the window as both root and intermediate root. As the parent stack provider it lists the window and then Application.Current, so templates resolve resources from the window first and then the application. If there is no current application, it lists the window alone. GetService returns the provider itself for any interface it implements and null otherwise. The important choice is to offer no INameScope. The template builders register names like ProjectFace into whatever scope the factory gives them. If I handed over the window's scope, both project radio buttons would try to register ProjectFace in one place, and template parts would leak into the window's names. Leaving it out makes the factory create a fresh scope for each template.

For edge cases, Find is followed by a null-forgiving operator. A name that is missing from the layout would therefore surface later as a null dereference and not at lookup time, which makes a startup check worthwhile. GetNameScope relies on PopulateLayout attaching the scope before it returns, and the builder's comments say every Named call must happen before the scope is completed. The channel store still loads only when _connection.CanSelectChannel is true; otherwise the new default, Primary, stands.

This depends on other parts of the project too. BitmapLabel has to exist for the four label fields. An App class adds the Fluent theme and creates the window with the command-line arguments. The template builder class registers into the factory's scope. The enum renames have to line up across files.

A test should construct the window, probably under a headless Avalonia setup, and check that every declared field is non-null after construction. It should confirm that each project radio button's template resolves its own ProjectFace without clashing, and that a resource defined only on the application is visible inside a template. It should also check that with a connection that cannot select a channel, the channel stays Primary.